The self-made QC domain code no longer builds against the current shared billing library. The library now names the detail entity's bill-id property `Billid`, types `FromBillID` in a way that no longer fits a list of longs, and spells the success state `BillHandleState.Success`. Update the QC batch handling so it compiles and behaves as before: it should still link fail details to their bill, update the same columns, and report success with the same bill ids and metadata.

Today the QC batch code sets `a.BillId = item.ID` on each fail detail and lists `a.BillId` among the `UpdateColumns` for existing rows (`ID > 0`). It builds `FromBillIDs` from `a.FromBillID` straight into a list, and returns a `BillBatchHandleResult` with `BillHandleState.SUCCESS`. The shared billing types these names come from have changed. The other domain files in this module are moving to the same vocabulary, such as `BillHandleState.Error`, `MsgType.WithError`, and the `..._VCHTYPE` bill types. So the right fix is to follow the library's names, not to add aliases or wrappers locally. The two `BillId` uses have to change together. If the assignment were renamed but the `UpdateColumns` projection were not, it would either fail to compile or stop writing the bill id on update.

For `FromBillIDs` I add an explicit `(long)` cast in the projection, because the target list is long-typed and the source property no longer converts implicitly. Since the source no longer converts implicitly, the cast is not a plain widening one and could lose values. If `FromBillID` turns out to be nullable, the cast would throw on null, so I still need to check its declared type. A test should confirm three things. Updated fail details keep their bill id after save. The `FromBillIDs` passed on match the detail values. The batch result reports `Success` with the expected bill-number list.